On the parameters form, the dual-mode tab packs bits 8 to 11 into the high byte of the vector. It then formats that byte with the factory configuration type list, not the operating mode type list. The saved or displayed high byte can therefore come out in the wrong format. It should use the operating mode types.

In this branch, bits 8 to 11 are read from boxes 31 to 34 via cBIN and concatenated most-significant first, and Convert.ToInt16 parses the result as base 2. For example, bits 8 to 11 set to 1, 0, 1 and 1 give 1101, which is 13. The value then goes through formatDataValueReverse, but the type argument is factoryConfigTypes(tabIdx). This branch handles dual operating-mode bits, so the type should probably come from operatingModeTypes(tabIdx), as the other operating-mode paths presumably do. That looks like a copy-paste slip from the factory config branch.

The fix is to swap the array and leave the bit assembly alone. I still need to check that operatingModeTypes has an entry at this tabIdx so the index does not go out of range. A test should put known bits in boxes 31 to 34 and check that VECTOR.HighByte matches formatDataValueReverse applied with the operating mode type, covering both the all-zero and the all-ones patterns.